Dropping a file on the main window or launching the app with a file argument is meant to hand the path to the running instance through a task file in the Archivos folder. The paths to that file are written with backslashes, and the rest of the project is moving to forward slashes. Where backslash is not a directory separator (probably under a non-Windows runtime), the handoff likely misses the real folder, so dropped files are never picked up. The handoff should work the same on every platform.

Today the drag-and-drop handler takes the first dropped path, writes it into "Archivos\NEW_PELLAREL_TASK.PELLAREL" as UTF-8 and exits the loop. A polling routine later checks that file. It only does so when reproductor_esta_cargando is False and Descargador_HTML, BW_Plugins and BW_CargarCodigo_Lista are all idle. It then reads the file, deletes it through BorrarSiExiste and passes the text to AdministrarTareaComandoPELLAREL. The startup code writes the same file from the command-line argument, so the writer, the existence check, the reader and the delete must all use one identical path. Where backslash is an ordinary filename character, the writer and the reader may still agree on a single odd filename at the top level. But that file is not inside Archivos, so it breaks the intended layout and anything else that expects it there.

I could build the paths with Path.Combine or DirectorySeparatorChar. However, the whole project is switching its "Archivos\…" literals to forward slashes, and .NET accepts "/" on Windows too. So the smallest consistent fix is to change these four string literals to match, keeping them relative to the working directory as before. Every occurrence in this file has to change together, and so does the startup writer. A test should drop a file and confirm that Archivos/NEW_PELLAREL_TASK.PELLAREL holds its path. It should then confirm that, once the workers are idle, the file is consumed and deleted and the command is dispatched. It should also check that a launch argument ends up in the same location.